A helicopter that returns to the pool after flying to the end of its path misbehaves when a later carrier is destroyed and launches it again. Instead of rising from the carrier, it is treated as already leaving the map: it vanishes at launch and the player loses a life for it. A reused helicopter should rise normally and cost no life when it launches.

When a carrier (Enemy5) dies, helicopters (Enemy3-MobSpawned) come out of the object pool and start with a direct move that rises from the carrier. That move path sets a fixed target with spline following off and never goes through Init. Init is where OutOfMapTimer and DespawnMoveFlag get cleared. A helicopter that reached the path end and was despawned probably still has those values set. The direct move keeps them, so the stale despawn state fires straight away and charges a life. I could route the launch through Init first, but that would set up spline following that the direct move deliberately keeps off. Resetting the same two fields at the start of the direct move is smaller and matches what Init does. Any other caller of that move also gets a clean start, which seems right but still needs a look.

The test extends the existing carrier scenario. First it checks that no Enemy3-MobSpawned helicopters are left and that life is 8. It then spawns the carrier again from the pool, asserting it is the same object, and inits it on PathSea before killing it. The single resulting helicopter must still be active after a one-second wait and be higher than where it launched, and life must still be 8.